The car controller scripts contain leftover locals that are never read, and tilt/position code uses vague names like obj and pos1/pos2. This clutters the code and probably triggers unused-variable warnings. The wanted outcome is a cleanup that leaves driving behaviour exactly as it is.

In CarControllerScript, brake() copies transform.position.x and y into locals x and y that nothing afterwards reads. The method only logs and works with brakePos, so I can drop those two lines. TiltControl builds a vector called obj from Input.acceleration.x. It normalizes the vector when sqrMagnitude exceeds 1.2, scales it by Time.deltaTime, then passes it times speed to Translate. The name obj hides what the vector is, so I'm renaming it dir. The 1.2 threshold, the normalization and the scaling all stay as they are.

The same kind of cleanup goes into CarController2 alongside this. There, Clamp loses its unused vertical bounds and Pmin/Nmin and gets x/y/z names, pos1/pos2 become oldPos/newPos, and the unused maxBrakeSpeed goes. None of these edits should change behaviour. A test should confirm that tilt movement and horizontal clamping produce the same transforms as before, and that the build still compiles without errors.